In MenuNavigationCamera, the field that holds the scene's ambient light while the menu camera renders is called `acolor`. The name says nothing about its role, so it should be renamed to show it is the value restored after rendering. Behaviour must not change.

MenuNavigationCamera turns scene lighting off for its own render. In OnPreRender it saves RenderSettings.fog into revertFogState and RenderSettings.ambientLight into `acolor`. It then turns fog off and sets both ambientLight and ambientSkyColor to `bcolor`. OnPostRender puts the fog state back and sets ambientLight and ambientSkyColor from `acolor`. The fog field already has a name that says "restore me". The colour field does not, so a reader has to trace both callbacks to see what it is for. I'll rename it to revertAmbientLight to match revertFogState.

`acolor` is private, so the rename stays inside this class. The three places that use it are the capture in OnPreRender and the two restores in OnPostRender. `bcolor` is public and probably serialized with a value set in the Inspector. Renaming it could drop that value, so I'll leave it as it is. Behaviour stays the same, so there is no new test to write. At most I'll check that the menu camera still renders with fog off and that the scene lighting comes back afterwards.